In MapSensingPerk, the counter that tracks how many bomb objects the perk reveals and deactivates is named just `num`. That hides what it counts and makes the perk's logic harder to follow and maintain. It should have a descriptive name, and behaviour should not change.

The method first calls FillAffectedPositions(false) to restrict the effect to a circular area. It then declares `num` as zero next to a list of MapObjects and loops over BuildingsTargets. For each qualifying object, it sets a DeactivatedState with long.MinValue timestamps, adds the object to the list, and increments `num`. The counter goes up exactly where a bomb is deactivated and recorded, so "revealed bomb count" describes it accurately. Renaming it to revealedBombCount makes the intent obvious at both the declaration and the increment.

This is a pure local rename. The variable is local to the method, so nothing outside it can depend on the name. I still need to check any later uses of `num` in the method's remaining body and rename those too, or it will not compile. No logic, conditions or state transitions change. Because of that, no new test is needed beyond confirming the project builds and existing behaviour holds.